The message controller decides whether a dialog has closed by casting enums to int and comparing the dialog result against the button-type enum's NONE value. That only works if both enums happen to share numeric values, and it is hard to read. The check should compare the dialog result against its own "no result" value, with no casts.

The end-of-message check in GUIMessager's update runs when a dialog or message dialog has a result, or when the animation has stopped playing. For MSG_DIALOG it casts MessageType to int to compare it with MSG_TYPE.MSG_DIALOG, and casts the value from GUIController.GetDialogResult() to int to compare it with EZGUI_Dialog.ButtonType.NONE. The MSG_MSGDIALOG branch casts only the result and ButtonType.NONE. The result getters probably return EZGUI_Dialog.Result, so going through ButtonType.NONE is correct only while the two NONE values are the same number. If either enum is reordered, a dialog could close at once or never close.

I will compare MessageType with MSG_TYPE members directly, and the getter results with EZGUI_Dialog.Result.NONE, in both the outer condition and the inner check that hides the dialog back and re-enables the menu buttons. Before relying on this, I still need to confirm that both getters return Result. The animation branch stays as it is. Other files only get clearer local names. A test should check that a dialog stays open while its result is NONE and closes once a button result is set.